The 3D workflow reports its current step using action-style names (create object, add artwork, project, engrave). The rest of the 3D workflow now describes steps by what is missing or reached: a model, artwork, a projection, or ready. The snapshot should report steps under those names so callers and the UI agree.

ThreeDWorkflowState builds a snapshot by checking the steps in order. With no models, the step is CreateObject. With models but no artworks, it is AddArtwork. If not every artwork is projected, it is Project. Otherwise it is Engrave. hasProjection is true only when there is at least one artwork and the projected count equals the artwork count. I keep that order and those conditions exactly. Only the step values change, to Model, Artwork, Projection and Ready. I am not adding a new mapping layer or keeping the old members as a translation. The step enum probably carries the new names now, and a second naming would only leave two vocabularies side by side.

Other code that switches on or displays ThreeDWorkflowStep still needs a look. That includes labels, hints and any saved values, which probably need the same renames. Tests should cover each branch. No models gives Model. Models with no artworks gives Artwork. Three artworks with two projected gives Projection. All artworks projected gives Ready.